When closing the Creator window, the exit confirmation dialog offers OK and Cancel, but its answer is checked against the localized "Yes" text. The user probably can never confirm the exit, so the app never closes. The prompt should ask Yes/No so exiting works.

In the closing handler I set args.Cancel to true, then show a question dialog through DialogUtility.Show with MessageDialogButtonEnum.OKCANCEL. I only proceed with the exit path — sending GenericActionMessage.CancelPackageGeneration and then shutting down — when the returned string equals Resource.YES. The code compares against the localized string, not an enum. With OK/Cancel buttons the returned value is probably the OK or Cancel label, which never equals Resource.YES, so confirming does nothing and the window refuses to close.

I could instead change the comparison to the OK resource, but the message is a question, and Yes/No fits it better. Switching the buttons to YESNO keeps the existing comparison and the comment about localized strings intact. I still need to check that DialogUtility returns Resource.YES for the Yes button in every locale. A test should pin down two things: choosing Yes sends the cancel message and then shuts down, and choosing No keeps the window open.